The carrier exporters no longer build against the shared settings and status enums. The DPD exporter still asks for its accounts under the old settings key, `RodzajUstawienia.DpdWebApi`, and compares the send result against an `Ok` member of `StatusPrzygotowaniaListu`. Other exporters use `OK` or `Sukces` for the same check. The enums have been renamed to one scheme across carriers: per-carrier `...Konta` account keys and a single "list prepared" status. DPD needs to follow that scheme so the exporters compile again and report results the same way the others do.

Right now the DPD exporter loads `KontaDPD` from the current profile using `RodzajUstawienia.DpdWebApi`, picks an account through `wyborKonta`, and sends the list with `api.ZapiszList`. If the status isn't `Ok`, it returns early. When the label download succeeds, it saves the label and sets `Ok`. When the download fails, it still sets `Ok` but attaches the download errors. The settings key and the status member are the old names, which the other exporters are dropping as well.

This is a rename, nothing more. I map the DPD account key to `RodzajUstawienia.DpdKonta`, the same way DHL24, GLS, FedEx, Czech Logistic and Świat Przesyłek move to their own `...Konta` keys. Every use of `StatusPrzygotowaniaListu.Ok` becomes `PrzygotowanoList`. FedEx now sets `PrzygotowanoListBladPobrania` when its label fails. I could switch DPD's failed-download branch to that status, but that would change what callers see, and the comment there says that branch deliberately reports success because the shipment has already been sent. So I keep DPD's behaviour as it is and only use the new name. Any change to that decision belongs in a separate task.

The stored key's value probably has to stay the same under the new name, otherwise existing profiles won't find their DPD accounts. I still need to check that in the enum and in the persistence layer. The test should cover three cases. First, the exporter reads accounts under `DpdKonta`. Second, a non-`PrzygotowanoList` send result returns before history or label handling runs. Third, both label outcomes give `PrzygotowanoList`: with the file attached when the download succeeds, and with the errors when it fails.